The multi-touch toggles in PBase, OpenTheMultiTouch and CloseTheMultiTouch, keep every UICamera found in the scene in a variable named only `array`. That name says nothing about its contents. As part of a wider readability pass, it should get a descriptive name with no change in behaviour.

Both OpenTheMultiTouch and CloseTheMultiTouch call FindObjectsOfType<UICamera>() and loop over the result, setting allowMultiTouch to true in one and false in the other. The local is called `array`, which tells a reader its type but not that it holds the UI cameras. Other files in the same pass are replacing names like `num`, `arg` and `component` with ones that state their purpose. I rename the local to `cameras` here to match that pass.

I considered merging the two methods into one helper that takes a bool, since they differ only in the assigned value. That would change the class's protected surface, and subclasses probably call these by name, so I keep this to a pure rename of the local in both methods. Nothing outside these method bodies refers to the local, so no other code needs to change. No test is needed beyond checking that it compiles and that toggling still sets allowMultiTouch on every UICamera.